The test for finding service points near an address and by id is too lenient. The by-id lookup only checks that the requested code appears somewhere in the results, and it rewrites the expected value with a hardcoded string replacement just for PostNord. That means a lookup returning extra or wrong points still passes. The test should require that a lookup by routing code returns exactly one point with the expected code for each carrier. For DHL it should use an id that differs from the nearest result.

Today GetCarrierInfoFindsServicePointsNearAnAddressAndById first asserts that the address lookup succeeded and that the nearest point has the expected routing code. It then queries by sp_routingcode and uses Assert.Contains on id.Replace("1550", "SE-1550"). That replace exists only because PostNord returns codes with an "SE-" prefix, and it would silently mangle any other id that happened to contain "1550". Contains also tolerates a by-id query that returns a whole list of nearby points. For DHL the id is the same as the nearest code, SE-41190, so the by-id check cannot tell a real id lookup from a fallback to the address search.

I'm adding a routingCode parameter that states the expected returned code explicitly: "SE-1550" for PostNord, and the id itself for the others. The assertion becomes Assert.Equal against a single-element array, which pins down that exactly one point comes back and that it has the right code. I'm making the assertion explicit rather than encoding the prefix rule in the test, because the data should document what each carrier returns. For DHL I'm switching the id to SE-11155, a point far from the 41120 address, so a correct result proves the id was actually used. Bring and DBSCH keep their ids unchanged. RoutingCodes probably returns an enumerable, so Assert.Equal compares it as a sequence against the array.